In global search, common files are left out of the results. Secure documents, media, groups, profiles and the other kinds each appear under their facet with their own row, but a common file hit has no row, so a user who searches for a common file gets nothing back. Common file hits should be listed like the others: title and institution with the search term marked, and the creation date. Tapping a result should open the file. A file that its scan still holds back should not be tappable.

Today the global search adapter maps each result view model type to a view type number and a cell layout through its static dictionary. The view type numbers run up to 7 for SearchResultSecureDocumentViewModel. The class comment says plainly that kinds without a row, meaning common files, are left out. So SearchResultCommonFileViewModel has no entry, and those results never reach the list even though the facet may report hits. The fix follows the pattern every other kind already uses. I give the type the next number, 8, with a cell_search_common_file layout. I add a case in the view holder factory that builds a SearchCommonFileViewHolder, and a case in the bind switch that casts the row and passes SearchText. The comment loses its exclusion sentence.

The view holder sets the title and institution as spanned text from the view model's GetTitle and GetInstitutionName, and the created date from GetCreatedDateString. It also sets ItemView.Enabled from IsEnabled, so a file still being scanned can't be tapped. The activity's click handler needs a SearchResultCommonFileViewModel branch that calls DocumentHelper.ProcessUIForFile with the file name and URL, the way the common files page opens its files. The layout and its ids also have to exist.

A test should pin down three things. A common file result yields view type 8 and binds through the new holder with the term highlighted. A disabled result does not fire the click. A search that hits only common files shows those rows under the chosen facet and no longer comes back empty.